The DSX AST node classes and the matcher table cast every DsxConstants value to int wherever a node type id is needed. These casts add noise and tie callers to DsxConstants being an enum. Node type ids should read and work as plain integers, with unchanged values.

In this file, ParameterSets returns its node type twice: once from the AstType override and once from the builder's TypeId override. Both currently read (int)DsxConstants.ParameterSets. The same pattern appears in Job, SharedContainer and StageTypes. The AMG matcher setup also uses the cast to index its functions array. All of these only make sense while DsxConstants is an enum. The plan is for DsxConstants to hold plain int constants, so the casts become redundant. Removing them everywhere in one pass keeps the code consistent.

The alternative is to keep the enum and leave the casts, but that keeps the clutter at every call site. What matters is that each constant keeps its current numeric value. AstType, TypeId and the matcher slots all depend on it. If any value shifts, the wrong Prepare…Matcher could land in a slot, or a slot could fall outside the array. Any other files that still cast, or that treat DsxConstants as an enum type in switches or parameters, probably need a look too. A test should check that AstType and TypeId for ParameterSets, Job and the other nodes still equal their previous ids, and that each node still reaches its matcher.